The widget code asks for fonts and widget states through a jumble of names. Fonts are requested as MDLS1, MDLM, MDES1, SMALL, NORMAL, TINY, smallType and SmallPlain. States are mixed between Widget.STATE_* constants and WidgetState values. Readers cannot tell which names mean the same thing. Callers should use one consistent, readable set of font and state names everywhere.

In this footer-style widget the base font comes from WeldeVel.FontType.MDLS1, and the middle button uses FontType.MDLM. disableLeftButton mixes Widget.STATE_DISABLED with WidgetState.Visible in one ternary. Across the widgets, the same small or medium size goes by several names, which makes it hard to see which fonts are really alike. So I'm moving callers onto one set: Small, Medium, Normal, Large, VerySmall, BoldSmall, BoldNormal and ItalicNormal. States all go through WidgetState. I could keep the old names as aliases, but then both vocabularies would stay alive. Renaming the call sites is what makes the set consistent.

Here MDLS1 becomes Small, MDLM becomes Medium, and the disabled state becomes WidgetState.Disabled. Elsewhere, an invisible version label maps to WidgetState.Gone, not to anything "Invisible". That can change layout, so it needs a look. The riskier part is mapping each old name to the size it actually rendered at. MDLS1 and MDES1 both collapse to Small, so I need to confirm the heights still match. A check should confirm that each new font type resolves to the expected height, for example on the font-height settings page. It should also confirm that the left button still disables and re-enables correctly.